The bulk dispatch group page (NorreRex, with its chassis and events) does not yet respond to what the user does on the form. Pressing confirm, delete or cancel has no effect. The heading does not show the section title and the current mode. Navigation and delete buttons stay visible even though this page is opened for one group at a time. After a save, the user sees no message, and insert mode does not reset for the next group. The page should behave like the other transactions so groups can be entered, changed, viewed and deleted without confusion.

Right now the page class can render the group and read it through the cursors in its data store helper. What it lacks is the server-side half of the request cycle. Nothing reads the posted `_EventName`, so a POST from the confirm, delete or cancel buttons is simply dropped. Nothing sets the heading, and nothing decides which standard buttons apply to the current `Gx_mode`. I want to add that event loop and the handful of mode-dependent routines around it.

For dispatch I'll only act on POST requests. I'll read `_EventName`, `_EventGridId` and `_EventRowId`, take the first character as the event type and skip "M" events. For "E" events I'll check for a trailing "." that marks a standard event. START runs `dynload_actions` and then the start event. ENTER and DELETE call `btn_enter` and `btn_delete`, but only when `IsDsp()` is false, because a display-mode post must never write anything. CANCEL sets `context.nUserReturn` so control goes back to the caller. FIRST, PREVIOUS, NEXT, LAST and SELECT are marked handled and do nothing, since this page edits a single group reached from a list. Non-standard "E" events only have their four-character suffix stripped. That is enough while the page defines no other user events, but it is an edge to remember if one is added later.

The start event builds the heading. I'll map INS, UPD, DLT and DSP to "Ingreso", "Actualización", "Eliminar" and "Visualizar" in `Gx_msg`. Then I'll set `lblTxtsoporte_Caption` to the session's TITULO, then " > ", then that word. If the mode is none of the four, `Gx_msg` is left as it was. I accept that, because the page is only opened in those modes.

For confirmation, the delete-mode opening needs a check routine. It runs `BeforeValidate0X39`. Then, with no errors, it runs either `OnDeleteControls0X39` (delete) or the extended-table check and cursor close (otherwise), and sets `IsConfirmed` to 1. The delete path posts no grid rows, so I won't loop over the chassis or event levels here. `set_caption` then shows GXM_confdelete or GXM_mustconfirm once the group is confirmed with no errors. `AfterTrn` shows `endTrnMsgTxt` when the transaction ended. It resets `trnEnded` and reruns the standalone routines. In insert mode it also calls `InitAll0X39` so the form is blank for the next group. It always clears the message text so the message is not shown twice.

In `disable_std_buttons`, the image and text delete buttons and all navigation and select buttons, with their separators, are hidden in every mode. In display mode the enter buttons go too. In display and delete modes I call `DisableAttributes0X39` so the group is read-only. I'd rather hide these buttons than wire them to cursors 12 and 13 (next and previous group): the helper provides those cursors, but the flow from the list does not need them. The helpers these routines call, such as `BeforeValidate0X39`, `CheckExtendedTable0X39` and `InitAll0X39`, and the button and label field names, still need a look to confirm they exist with these names elsewhere in the class.

Tests should pin down the following. A GET runs no events. A posted "EENTER." in DSP mode changes nothing. "ECANCEL." sets the user return. Each mode produces the right caption after the TITULO prefix. Navigation and delete buttons are invisible in all modes, and enter is invisible only in DSP. After a successful insert the form comes back cleared, with the end-of-transaction message shown once.